The end of the weekly maintenance routine builds its summary message (disk freed, memory cache freed, optional SSD TRIM note) in a throwaway local variable and then returns it. That extra variable is noise. The method should return the message directly, with identical text.

At the end of the routine, the method notes the result in Avisos unless c.Simulacao is set. It then assembles a Portuguese summary. If li is not null, the summary gives the disk and memory amounts formatted with Maquina.Bytes. Otherwise it says the cleanup did not finish. When ssd is greater than zero it appends the TRIM note. The result goes into a local called balao, which is returned on the very next line and used nowhere else. The variable only adds a line and a name for no gain.

I'll return the concatenation directly. The order of the pieces, the spacing and the conditions on li and ssd all stay exactly the same, so callers get the same string. Nothing else depends on balao, so no other code needs to change. Any test should pin the exact returned text for three cases: li present, li null, and ssd above zero.